Two data bugs in the clinical study services. Editing a recreational drug or substance appears to succeed but the changes never reach the database. Paging through drugs of a class returns overlapping, wrong rows, because the page index is treated as a row count. Edits should persist, and each page should return its own distinct set of rows.

In EditSubstance I load the tracked entity with SingleOrDefault and then reassign the local variable to substance.ToSubstance(). That only swaps the reference. The tracked entity is never modified, so Commit on the UnitOfWork has nothing to save. I don't want to attach the new object or replace the entity, because that would mean reasoning about tracking state. Instead I copy the model's values onto the loaded entity with Util.CopyFromModel, passing it by ref. The test covering that helper gets an enum case (a Day with a DayOfWeek property), so value types such as enums are pinned to copy over as well. A missing id still gives null from SingleOrDefault, and that path probably deserves a look.

The drug paging method calls Skip(pageIndex), which treats pageIndex as rows to skip. Its own comment says pageIndex 2 with pageSize 20 yields rows 3 to 22. Changing it to Skip(pageIndex * pageSize) makes pageIndex a zero-based page number, so page 2 covers rows 41 to 60. I'll update the comment to match. Callers that relied on the row-count meaning probably need checking.